Across the business-logic classes in the Inventory.BLL namespace, the local variable holding the data-access object is called "obj". In the FoxPro transfer class the boolean result is called "bln". Other classes such as the item-price and sales-details ones do the same. These names say nothing about what the variable holds, and they make the wrapper methods harder to scan and to compare with one another. I want every data-access local and result flag to follow one descriptive naming convention across these classes, with no change at all to behaviour, signatures or error handling.

Each method in this class is a thin wrapper. It builds a return value, creates a data-access object, and calls the method of the same name inside a try block. The read methods ReadMasterItems, ReadMasterLedgers, ReadSalesTransaction and ReadPurchaseTransaction use a DADPNTRead. The write methods WriteMasterItems, WriteMasterLedgers, WriteSalesTransaction and WritePurchaseTransaction use a DADPNTImport. In all of them the data-access instance is named "obj". That name fits anything, and nothing tells a reader at a glance that it is the data layer and not a business object or a DataTable.

This is not a defect in behaviour. It is a naming problem, and it is spread across sibling classes in the same namespace. The FoxPro transactions class, the item-price class and the sales-details class all use "obj" for their data-access instances, and the FoxPro class also uses "bln" for its result. I want one consistent name. "daMain" marks the variable as the main data-access object for the method, and it matches the "boMain" and "tblMain" naming the item-price and sales-details classes already use for their business objects and tables.

I could name each variable after its type, for example "daRead" or "daImport". That would be more specific in this class. But it breaks consistency with the siblings, where one name across every class is the point. Each method has exactly one data-access instance, so "daMain" is never ambiguous. I keep the existing return-value names here, dtReturn and bReturn, because they already describe their contents. Only the FoxPro class's "bln" becomes "blnResult".

The rename must be complete within each method: the declaration and every use. Otherwise the build breaks. No method here uses a second local that would collide with "daMain", and "daMain" is a local in every method, so the same name in many methods causes no conflict. Nothing outside the method bodies changes: signatures, the catch blocks and the return paths stay as they are. In the other classes, some lines after the call read error state from a different static source, for example DAAccTransExcel.objErr in the FoxPro class. Those lines stay untouched too. Fixing them is a separate question, not part of a rename.

I still need to look for anything that depends on local variable names. That would be unusual for locals, but I should check in case some reflection or logging code in the project captures them. I also need to finish the same rename in the other BLL classes that share the pattern, so the convention holds across the namespace and doesn't stop partway.

Testing is simple because nothing should change in behaviour. The project must compile cleanly. If any tests cover the wrapper methods, they should show that each Read method still returns the DataTable from its data-access call. Each Write method should still return the boolean from the data layer and pass its DataTable, and intTable where it takes one, through unchanged. Exceptions should still be handled by the existing catch blocks, as before.